AssetManager has two bugs in how it manages assets. WaitInit can finish before the manifest is loaded, so a coroutine that waits on it and then asks for bundle dependencies gets nothing or fails. DestroyLoadedAsset crashes when it is passed null, and it can free an asset that is still referenced. WaitInit should truly wait for initialisation. Destroying null or a still-referenced asset should do nothing.

WaitInit first yields on checkLocalPath. It then checks `init` with an `if` and yields a single frame. If initialisation takes longer than that one frame, the coroutine ends with `init` still false. A caller such as a GetAllDependencies lookup then runs against a manifest that isn't ready. Turning the `if` into a `while` keeps yielding until `init` flips, which is the wait the method's name promises. I'll keep the existing StartCoroutine structure rather than adding a callback. DestroyLoadedAsset's guard reads `asset == null && asset.RefCount <= 0`. That dereferences null in exactly the null case, and for a real asset it never returns early, so referenced assets get torn down. The intended condition is `asset == null || asset.RefCount > 0`, which bails out for null or anything still in use.

For tests, I'll start a coroutine that yields on WaitInit and then reads GetAllDependencies("window") for a bundle that depends on "common". After some frames it should see both names. For the destroy guard, I'll load the "data" manifest asset, bump its RefCount, and call DestroyLoadedAsset on it and on null. A later LoadAsset should hand back the same instance, which shows nothing was freed and the null call didn't throw.